System chat messages about gang donations, shop purchases, reaching a VIP level, and others that carry a career, task, role, gang, item or character are not built reliably. The parser matches parameters and message types against enum entries whose names do not fit their use: a "merge id" holds the task id, a "mode" holds the item id, a "camp title id" holds the role id. Those entries are being dropped from the chat enums, so this code will no longer compile. It should match the protocol's own parameter and message-type entries, so that each value ends up in the right field and the right message text is produced.

Right now the parameter loop compares each `current.id` against `kParamID.kRoleCarrer`, `kMergeId`, `kCampTitleId`, `kGangid`, `kMode` and `kCharid`. It uses them to fill `career`, `taskId`, `roleId`, `gangId` (and `vo.gangid`), `itemID`, and `charId` with `charName`. Later, the message-type chain picks the gang-donate, magic-shop and VIP texts through `kClientMsgType_gang_task`, `kClientMsgType_shop` and `kClientMsgType_vip_upgrade`. Several of those names do not describe what they hold. All of them sit in a block of enum members that only carry numbers continuing the existing sequence (36, 37, 40, 48–50, 54, 56, 61). It is unclear that those numbers match what the server actually sends, so these branches probably never fire or fire on the wrong data.

Those members are being removed from the `kParamID` and `kClientMsgType` enums, so this file has to move to the protocol's descriptive members. The parameter branches become `kParamID_CareerParam`, `kParamID_TaskID`, `kParamID_Role`, `kParamID_GangParam`, `kParamID_Item` and `kParamID_Char`. The message-type branches become `kClientMessageType_GangDonate`, `kClientMessageType_BuyItemInShop` and `kClientMessageType_ReachVIP`. I could keep the old names and just renumber them. But that leaves misleading names like `kMode` for an item, and it duplicates entries the protocol already defines. Pointing at the proper entries fixes the meaning and the values together.

The bodies of these branches stay as they are. Gang handling still sets `vo.gangid` and builds the merged gang name from `current.name`. Character handling still runs the name through `getServerMergeName`. Only the matching key changes. Because this is an if/else-if chain, I need to check that none of the new members share a value with an earlier branch, such as the copy-id one; otherwise that earlier branch would swallow the parameter. Other callers of the removed members elsewhere in the project probably need the same switch, and I still need to look for them.

A test should feed a chat message with each parameter id and check that the right field is filled. It should also check that gang-donate, shop-purchase and VIP messages produce their specific formatted text rather than falling through to another branch.